Several creature behaviours are broken in combat. When a creature becomes dizzy or frozen and it has no fight logic attached, the game throws a null reference error. Creatures following a strop end object snap to the wrong place because a world-space position is applied as a local one. Death can be skipped or blocked by a leftover resurrect-buff counter even though the resurrect-buff handling already ran. And online-condition init buffs stop being applied once one buff lacks that condition. All four should behave correctly.

In the dizziness and frozen handlers, ClearAttack is already called inside a guarded block, but ClearMeshDisappear is then called on m_fightLogic with no check. A creature without fight logic therefore crashes when stunned or frozen. The smallest fix is to guard that call the same way. I keep the state assignment outside the guard so the creature still enters CGS_Dizziness or CGS_Frozen.

In the strop-following branch, pos is built with its y taken from m_stropEndObj.transform.position, which is a world coordinate. It is then written to m_currentTrans.localPosition, so any parented creature gets offset by its parent's transform. Writing to position keeps the value in world space. Before settling on that, I still need to check how pos gets its x and z earlier on, to be sure they are world-space too.

The death check requires HP at or below zero, not being in real-time PVP, HandleResubuff returning false, and also m_resurrectBuffNum being zero. HandleResubuff probably already accounts for resurrect buffs, so the extra counter check can leave a dead creature alive whenever the counter is stale. I drop it and let HandleResubuff decide. The loop over m_initBuffList returns at the first buff whose conditions do not include CBCT_OnLine, so any later qualifying buffs never get applied. Switching to continue fixes that, and I update the comment to match.

Tests should cover four things: a stun or freeze on a creature with null fight logic, a parented creature following a strop end, death with a zero HP creature and no resurrect buff, and an init list where a non-online buff comes before an online one.